The event alarm search results view has several reliability problems. Pressing "next page" quickly, or twice before the first fetch returns, fires overlapping alarm fetches. When a fetch fails, the progress spinner is left spinning. When the result set shrinks, the current page can point past the last page. Some unexpected errors during loading escape. The view model also keeps receiving cached-alarm, alarm-stream and resource updates after it is disposed. Paging should allow one fetch at a time, recover from failures, stay within range, and stop all updates on dispose.

Right now the constructor subscribes to `_alarmService.CachedAlarms`, `_eventAlarmService.AlarmStream` and `resourceService.ResourceStream` and throws away the returned handles. The comment says as much: `Dispose` only releases `_disposable`. A disposed view model therefore keeps overwriting `_cachedAlarms` and `_alarmModels`. It also keeps queuing `Task.Run` icon updates against `alarmSearchResultVm` whenever resources change. I'll keep each handle and fold all three, together with the existing `_disposable`, into one `CompositeDisposable` that is assigned back to `_disposable`. `Dispose` then ends everything without any change of its own. `CompositeDisposable` throws on null items, so I need to confirm `_disposable` is always assigned before that point in the constructor. Hence the null-forgiving operator.

Next-page handling: `ExecuteNextAlarmPageCommand` only checks that something is loaded and that `IsFinalResult` isn't set. Nothing stops a second call while a fetch is in flight. Two calls read the same `_alarmResultPage` and request the same offset, or advance the page twice. I'll add a simple `_isFetchingAlarms` flag. The command checks it next to the existing guards and sets it before showing the spinner. The flag is cleared in a `finally` inside the subscription handler that processes the fetch result, so both success and failure release it. I'm choosing a plain bool over disabling the command through `CanExecute`. The check runs on the same path that starts the fetch, and it avoids wiring extra `RaiseCanExecuteChanged` calls. That same handler currently swallows exceptions silently, which leaves the spinner up. The catch will now call `HideProgressSpinner`.

One edge case needs care. The flag is only cleared when that handler runs. If a fetch never produces a result, the flag stays set and paging is stuck. I should check that every fetch path ends in that handler.

For page bounds: after `SetTotalPage`, `_currentPage` can exceed `TotalPages` when results shrink. `RefreshPage` would then ask for a page that doesn't exist. I'll clamp to `TotalPages` and raise `CurrentPage` so the binding updates. If `TotalPages` can be zero, this clamps the page to zero. That needs a look against whatever `RefreshPage` expects as a minimum. Separately, the loading method around line 550 only catches cancellation exceptions, so any other failure escapes. I'll add a general catch that ignores it, in line with the neighbouring handling, so the existing `finally` is the only cleanup.

Tests should cover these cases:
- Invoking the next-page command twice before the first fetch completes issues exactly one fetch.
- After a fetch error, the spinner is hidden and a later next-page call is accepted again.
- Reducing the total results so `TotalPages` drops below the current page clamps `CurrentPage` and raises its change notification.
- After `Dispose`, pushing new values into `CachedAlarms`, `AlarmStream` or `ResourceStream` no longer changes the view model's state.